The file log handler mishandles failures and disposal. A failed constructor leaves the file stream open, and a failed write pops a message box that stalls the background dispatch thread. Disposing can also lose queued lines or close the stream mid-drain. The handler should release the file on errors and write every queued line before it closes.

Right now, when the constructor's catch runs, it rethrows without closing a stream it may already have opened, so the file handle leaks. In the write path, a failure calls MessageBox.Show on the dispatch thread, and nothing more is logged until someone dismisses the dialog. Dispose closes and nulls the stream first and only then calls base.Dispose. That means the dispatcher can still be writing queued messages into a stream that is already closed. OnShutdown closes the stream without nulling it, so a later Dispose would close it a second time.

My plan is to close the stream in the constructor's catch before rethrowing, and to send write failures to Console.WriteLine so logging keeps going. In Dispose, base.Dispose comes first, because the base is being changed to join the dispatch thread, which drains the queue and calls OnShutdown. OnShutdown then sets the stream to null, so Dispose's own close becomes a guarded no-op. Tests should check two things: after queuing 5000 lines and disposing, the last line is in the file, and a write to a deleted file does not block the dispatcher.